Two single-day consume tests in JobsPlayerTests open the page with the same ten lines of setup. Each creates an account, sets today's gold used, logs in to the city, opens the info panel's activity button, clicks activity 24 twice and waits for the card-flip prompt. The only differences are the player name and the gold amount. Any change to how this page is reached has to be made twice. The setup should be written once and shared, so each test states only the player name and gold amount it cares about. What the tests check must not change.

Two tests open the single-day consume page: JobsPlayerSingleDayConsumeRoundGivesThreeCards and the test that sends a fourth tap while three cards turn. Each creates an account with the password "secret" and sets GoldUsedDay to DateTime.Today. Each sets GoldUsed, to 100 in the first test and 1000 in the second, and calls LoginToCity. Each then clicks InfoPanel/Btn4 and waits for "单日消耗". After that it clicks LoginActivityPanel/Top/Activity/24, settles, clicks it again and waits for "轮翻牌机会". The two copies are the same apart from the player name and the gold amount.

I'll move this sequence into a private static helper on the test class. It takes the GameSession, the player name and the gold used, and returns the Account. Both tests need the account afterward: the first reads its Resources before flipping cards, so returning it keeps the call sites to a single line. I'm keeping the Assert.True checks on each click inside the helper. A failed click will then still fail the test at the same step as before, and no check is dropped. I'm not putting this into GameSession. The helper depends on this class's Panel prefix and on a flow specific to this activity, so it belongs with these tests.

The double click on Activity/24, with Settle between the two clicks, is a quirk of how the page opens. The helper keeps both clicks and the settle exactly as they are, so timing stays the same. I'll give the helper a short summary comment, because the reason for the repeated click is not obvious from the name. The second test's comment about gold for two rounds stays at its call site, since it explains why that test passes 1000.

No production code changes, and the assertions stay the same. The first test still expects "100/30000" in SingleDayConsume/TotalCount and still compares resource totals. The second still taps four cards and waits for "LastReward". Running both tests should give the same results as before; the helper only has to produce the same state the inline setup did.